In the side-menu handler, the local variables that hold the file paths for the Help, Contact, Policy and Credit pages have names ending in "Navigation". These values are file paths passed to LocalWebPage, not navigation objects, and navigationPage sits right next to them, so the names mislead anyone reading the switch. Please rename them so each name says it is a path. Behaviour must stay exactly the same: the same pages open, from the same content folders and files, with the same titles and flags.

Each of the menu cases 41, 43, 51 and 52 calls App.FileService.CreatePathToFile with a "Contents/..." folder and a file name. Help uses the user's language plus ".html"; the others use "index.html". The result goes into a local named helpNavigation, contactNavigation, policyNavigation or creditNavigation, and is then handed straight to a new LocalWebPage inside a NavigationPage assigned to navigationPage. Calling a string path "...Navigation" next to a real NavigationPage variable invites confusion, so I'll rename them helpPath, contactPath, policyPath and creditPath. That matches the plain "path" local already used when a tutorial topic is resolved.

I'm keeping this to a pure rename. The four cases clearly follow one pattern, and I could fold them into a small helper that takes the folder, file name, title and last flag. I'm leaving that out here so the behaviour is obviously unchanged. The boolean arguments stay exactly as they are: true, true, true for Help and true, true, false for the others. The per-language comment on case 41 still holds. Each local is declared in its own case without braces, so they all share the switch's scope. The new names are distinct, which avoids a clash, but I'll check that no other variable in the method already uses one of them.

The same cleanup touches neighbouring files. In the tutorial index, "mode" becomes "topic", and a needless Task.FromResult await is dropped. In the tab page, a pattern variable called previousTab actually holds the current page, so it gets renamed. No test should need to change. A quick smoke check is enough: open each of the four menu entries and confirm the same page and title appear.